The family-war PvP test only checks the battle select view: the 甲 row, remaining challenges and the rank. Nothing covers picking an opponent's card, its detail popup with dojo score and power, or starting the fight. That path can break unnoticed; the test should cover it end to end.

The existing test walks into WarFamilyBattleSelectView, checks that the 甲 row carries the [聯盟] tag, that the remaining-challenge count reads 12, and that Bottom/Rank mentions 聯盟. Then it stops. The step a player actually takes next is untested: click an opponent in Center/Grid, see the WarFamilyBattleSelectDetailPopup, and press Battle. I extend the same test rather than writing a new one, because the session state it already builds is exactly what the detail popup needs, and the helpers ClickRow, Tap and Last are already there.

I select the row by HeroInfoValue id 501, not by position, so the test does not depend on grid order. On the popup I pin the Reward label to "擁有積分: 35" and the Power label to "5.2萬", which checks the score text and the 萬 formatting. After tapping Battle I check four things. The 43-6 request carries {"dojo":2,"id":501}. The 20-1 request uses battle_key "wf-1". The "Battle" object appears through WaitFor. Last, the popup must be gone, so the popup does not linger on top of the fight.